Each call to SetPlayNode should reuse the music-notes particle object that is already parented under the view. Today, once that object has been deactivated, it is not found. A fresh partyNotes object is then requested from the pool each time, so duplicates build up under the view.

SetPlayNode looks for an existing ParticleSystem with view.GetComponentInChildren<ParticleSystem>(). That overload skips inactive GameObjects. If something earlier turned the partyNotes object off, the lookup returns null. The method then asks PoolProvider for a new "partyNotes" and parents it to the view, leaving the old inactive one behind as an orphan. Nothing later in this method could fix that, since it only reparents, repositions, activates and sets the start alpha to 255 or 60.

My fix is to pass includeInactive = true to both GetComponentInChildren calls. That way the null check and the reuse branch see the same object, and SetActive(true) brings a dormant one back. I prefer this to tracking the node in a field because the lookup already defines ownership. One edge case is that any other inactive ParticleSystem under the view would now be picked up too. Whatever deactivates the node probably still needs a look. A test should deactivate the node, call SetPlayNode twice, and assert there is a single active ParticleSystem child and no extra pool request.